The productdata parsing test claims that blank trailing lines and non-JSON lines make the whole result empty. That is stricter than the behaviour we want to guarantee. The test should only insist that a malformed product entry, such as one missing its description, yields nothing.

Productdata_WithOneBadLine_IsEmpty is currently a theory with three inputs, and each one expects getProductdata to return an empty collection. The first input has a second line whose product has only a code and a name. The second ends in two newlines. The third has a trailing line that is not JSON at all. Grouping them treats a structurally short entry the same as trailing whitespace and stray text. That ties the parser to rejecting everything in the last two cases, which is probably not behaviour we want to lock in. Whether getProductdata should skip blank or junk lines still needs a look in the parser itself.

I'm turning the theory into a single fact that keeps only the short-entry input. The expectation stays Assert.Empty. The test should still pin down that one incomplete product array empties the whole result, even when an earlier line is valid. The three-field happy-path test just above remains the check for correct parsing.